The band enum carries alias members that share values with real bands, so a band value can print under an alias instead of its own name. The band-number mapping reads those names, so the mapping can go wrong. Each band value should print its one proper name.

Near InvalidBand the enum declares many aliases that reuse existing values. These include UWBand0, the RFExtBand trio, Band6, DirectConversion, UNKNOWN, RFBand26 and the RX names. It also declares RESET and Preselector at values of their own. With duplicate values, C# gives no guarantee which name ToString returns. Synthesizer.MapBandEnumToBandNumber reads the printed names, so an alias can come out where the real name is expected. I could order the aliases carefully, but that still relies on unspecified behaviour. The cleaner fix is to leave only InvalidBand at the end and delete every alias.

Every caller then has to switch to the proper member. RX0_1 becomes RFBand0, UNKNOWN becomes InvalidBand, RX1_1 and RX1_2 become UWBand7 and UWBand8, and RFExtBand1 to RFExtBand3 become ExMxBandX1, ExMxBandX2 and ExMxBandX2A. Band6 becomes UWBand6, DirectConversion becomes DirectConversionBand, and RFBand26 becomes ExMxBandX2C, which keeps the range check in the number mapping the same. RESET and Preselector have no real band to map to. I'll keep their values, -98 and 98, as private cast constants in the consumers that use them. Callers that aren't visible still need a search for the old names. A test should check that every remaining member prints its own name. It should also check that the band-number mapping still accepts RFBand0 through ExMxBandX2C.